PlayerPanelController still sends its error logging through TORRERENLog. The game is consolidating on one logger of its own that writes to the Unity console, keeps errors for the on-screen error console while that is enabled, and gathers a QA log that can be saved to a file. This panel's card-count diagnostics should go through that logger as well. That way a bad front-line count, before or after recommending, or a hand index past the front cards, shows up wherever the rest of the game's errors are collected. The message text should stay as it is today.

This panel logs errors in three places, all through TORRERENLog.LogError. The first is in the card-display loop, when the index i reaches frontCards.Length. The second is before recommending, when the front line holds more than 3 cards. The third is after superSorter.get_recommend_card_list() returns more than 3 front cards, together with a dump of the shapes and orders across the three lines. The game now has GOSLog as its logger. Its LogError calls Debug.LogError and also adds the message to the error buffer that the on-screen console reads. Routing these calls through it makes them reach the same places as the game's other errors. RecommendAi and ServerConnectMgr are moving to GOSLog in the same way, so leaving this file on TORRERENLog would split the output.

The change only replaces the class name at each call. GOSLog.LogError takes a single string, as these calls already pass, so the message construction stays exactly as it is: the same concatenations, the same "Error Before Recommend Front Card Count! : " and "Error After Recommend Front Card Count! : " prefixes, and the same "Cards:" dump. I am not adding a wrapper or an alias from the old name. The point is for every caller to name the one logger directly. The conditions around each log, such as the > 3 checks and i >= frontCards.Length, stay untouched. This is a rename of the call target, not a change in behaviour.

Other callers of TORRERENLog in the project still need a look. If any remain when the old class goes away, the build will tell me. Testing is mostly a matter of compiling and checking that no TORRERENLog reference is left in this file. A useful runtime check is to force a front line of more than 3 cards. Both messages should then appear in the Unity console, and they should also appear in GetErrLogString while EnableLogConsol is on, provided AddErrLog behaves as its summary describes.